In the respin fire-reel effect, the particle system for a run of locked symbols is sometimes picked for the wrong row. This happens in particular when a run is not closed by a non-lockable cell. The wrong effect variant then plays. The choice should always be based on the run's actual last row.

Right now the particle system for a run is chosen with GetParticleSystemForNumberOfLockedSymbols(currentNumberOfLockedSymbols, i, j - 1). The comment above that call says that j - 1 is the last row of the run for a run closed by a non-lockable cell. When the loop ends some other way, most likely because the run reaches the bottom of the reel, j does not stand one past the run's end. The row argument is then off, and the wrong particle variant gets picked. The code already keeps iCorrectRow for the run's end. I'll pass iCorrectRow - 1 instead, which gives the last row in 0-based form whichever way the run ended.

I still need to confirm that iCorrectRow is set before this point on every path, including the end-of-reel path. I also need to check that the sprite's positioning already uses it in the same way. The texture lookup takes only the count, so it does not change. A test should cover a run that ends at the last row and a run closed mid-reel by a non-lockable symbol, and check the row passed in each case.